The shared screen-fields interface (IFields) is being retired or reduced. Every screen's Fields class, including the ServiceContract list screen, still ties its header labels, filter-panel buttons and labels, validation label and tab strip to that interface's members. While those ties remain, the interface cannot change without breaking the build. Each screen should keep exactly the same public properties and default values, but stop depending on the interface contract.

In this class, each screen-level control property carries an `Implements IFields.…` clause. That applies to HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter panel's clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel and Tabs. AppScreenID here, defaulting to 4041, has no such clause, but in sibling screens it does. Once the interface no longer declares these members, every one of these clauses becomes a compile error. So the clauses have to go from every Fields class at the same time: the Stocktake, DispatchOrder, SalesOrderLine and asset-processing screens, and probably others I still need to find.

One option would be to delete the properties along with the clauses. I don't want that. The screen logic almost certainly still reads and assigns these labels, buttons and the TabStrip by name, so they stay as plain public auto-properties. Their names, types and initializers must not change. The 4041 here and the 4058, 4362 and 4802 elsewhere have to survive, and so does the uninitialized AppScreenID in the SalesOrderLine screen.

Some things still need a look. I need to check whether each class keeps a class-level `Implements IFields` line, because that line has to be dropped or the interface has to stay satisfiable. I also need to find any helper that takes or casts to IFields to reach these members, since such code would need the concrete type or some other route. A test should confirm that the solution builds and that each screen still exposes the same properties with the same AppScreenID values.